The tree layout code is hard to read and use because its main types have meaningless names. The layout settings class, the growth-direction enum and its values, and the engine contract all have opaque names. Someone choosing a direction has to guess which value means left-to-right, right-to-left, top-to-bottom or bottom-to-top. I want these types and the direction values to have descriptive names that say what they are. Every engine and caller should use them. Layout results must stay exactly as they are today.

In this engine, `DZA` implements `NZA`, and its `RA` overloads take an `HZA` settings object. The direction enum `IZA` drives two decisions. `IZA.J` or `IZA.O` stacks levels from the root outward, and the other directions stack from the deepest level back. Within a level band, `IZA.I` pushes narrower nodes to the far horizontal edge and `IZA.U` does the same vertically. The settings class defines `IsHorizontal` as J or I and `IsVertical` as O or U. Its default direction is `IZA.O`. Together with the shift logic, that fixes the meanings: J is LeftToRight, I is RightToLeft, O is TopToBottom and U is BottomToTop. Any caller setting `Direction` has to know this mapping by heart, and that is the whole problem.

I'm renaming the types in place rather than adding descriptive aliases or wrapper types alongside them. Aliases would leave two names for one concept, and the opaque ones would keep leaking into new code. This is purely a rename, so every comparison keeps its exact condition and the forward/reverse level order and shift arithmetic don't move. `BalancedTreeLayoutInternal` tests direction with bitwise `&`, so the enum's numeric values must not change. I need to confirm that renaming the members leaves their values and any flag attributes untouched. The `RA` method name on this class stays as it is for now. I still need to check whether the engine interface declares `RA` or `Arrange`, because the balanced engine exposes `Arrange`.

Every user of `HZA`, `IZA`, `SZA` and `NZA` elsewhere has to be updated too. Tests should pin the behaviour per direction. The level ordering must hold for all four values. RightToLeft must still shift a node by `levelSizes[level] - size`, for example 30 for a level size of 80 and a width of 50. Margins must still offset both axes. The parameterless settings constructor must still default to TopToBottom.